Table edits on a text range don't undo cleanly. Inserting or deleting rows, columns or cells, inserting or deleting a table, merging or unmerging cells, and setting borders each make many small document changes. Today each small change becomes its own undo step, so one "insert table" takes several undos to reverse. Worse, pieces built before they are attached to the document, such as new rows, cells and paragraphs, can come back wrong on redo. Each of these commands should undo and redo as a single step and restore the document exactly, new pieces included.

Several public table commands on the range are currently thin wrappers. InsertRowsAbove and InsertRowsBelow read Selected() and call InsertRows. InsertColumnsLeft and InsertColumnsRight call InsertColumns. DeleteCells, DeleteColumns, DeleteRows and DeleteTable call private helpers. InsertTable builds a whole C1Table and inserts it, and may split a paragraph first. MergeCells moves blocks between cells and sets spans. UnmergeCell inserts fresh cells. SetBorders rewrites BorderThickness and BorderBrush per cell. Each of these leads to many element changes, and each change reaches the history on its own through OnChanged. Nothing groups them, so undo steps back through the parts one at a time.

The second problem is subtler. InsertTable fills rows and cells before the table has a parent, and MergeCells calls cell.Remove() and then moves that cell's blocks. While an element has no Document, OnChanged has nowhere to report, so those changes are never recorded. Replaying the steps that were recorded can then rebuild a table or cell from a state that never existed. The text-range editing members in the sibling code have the same gap, and I'm fixing those together with these commands.

The history already has OpenGroup and CloseGroup with a depth counter. I'm adding a private Edit() helper on the range that returns a DocumentHistoryGroup over Document.History, and I'm wrapping each public command body in a using block. Nesting is fine because the depth counter means only the outermost close commits. So DeleteCells calling DeleteRows, or Text's setter calling Delete, still produces one step. For the detached elements, opening a group will set a thread-static active history, and OnChanged will fall back to DocumentHistory.Active when Document is null. That records the changes made while a paragraph or cell is being built or moved. I prefer this to making every builder attach its pieces first, because that would reorder InsertTable's logic and still miss the removed cells in MergeCells. The pointer is thread-static and saved and restored through _outer, so nested histories on different documents unwind correctly.

Putting the whole body inside the using covers the early exits too. A `return null` in MergeCells, a `return` in DeleteCells or UnmergeCell, and `return table` all leave through Dispose, so the group always closes. An empty group commits nothing, because CloseGroup only commits when the step has actions, so a command with no selection leaves no stray undo step. In InsertTable the TextMap, the LineAt lookup and the SplitParagraph call now run inside the group. The split and the table insertion become one step. UnmergeCell builds a new Grid for each cell inside the loop, as it already does, so the grouping changes only how the changes are recorded, not the edit itself.

Outside this file, the position's InsertInline gets the same wrapper directly, since it has no Edit() helper. The range's Text setter, TrimRuns and Delete are wrapped the same way. The element's OnChanged gains the Active fallback, and OpenGroup and CloseGroup set and restore _active.

For tests, the case to pin down is a range edit that moves content into a new container. Making "here" a hyperlink, then calling Undo, should leave no C1Hyperlink and restore the text "see here now" in one step. Redo should bring back a single hyperlink whose run reads "here". Table tests along the same lines should follow: insert a table, undo once, and the document matches the original; redo, and the table is back with its cells intact. The same goes for merge and unmerge.